The SAML services and validators carry local variable names that are misspelled or misleading, which makes the logout and validation code harder to read and review. One list name misspells "initiated", and two separate requests in the IdP-initiated single logout loop are both called `message2`, which says nothing about what they hold. Elsewhere an endpoint is called `service`, a validated message is called `validationResult`, and an issuer URI is called `currentRequestIssuer`. The names should be corrected so they describe what each value is, with no change in behaviour.

In the IdP-initiated single logout method, the code builds a list of service provider ids that leaves out the provider that started the logout, then loops over it. That list is named `idpInitatedSloList`, with "Initiated" misspelled. Inside the loop, the HTTP-Redirect branch and the HTTP-POST branch each declare a `message2`. One holds a redirect binding request whose `QueryString` is appended to the endpoint location. The other holds a post binding request whose `FormPostHtml` is loaded into an `HtmlDocument`. The shared name hides which kind of request each branch deals with and suggests some relation to `message` that does not exist.

I am renaming the list to `idpInitiatedSloList` and the two requests to `redirectRequest` and `postRequest`. Each branch gets a name that matches the generator call and the property read from it. I am not trying to merge the two branches into one shared variable, because they hold different result types and are used differently. This is a rename only. The URL construction, the `GetOrigin` argument, the exact comparison of binding strings and the `SelectNodes(...).FirstOrDefault()` call all stay as they are. That includes the existing expectation that the generated HTML contains a form.

The same cleanup applies in the other files. In the SLO request generator, `service` becomes `sloEndpoint`, since it comes from `GetSloEndpoint`. In the interaction service, `serviceProviders` becomes `serviceProviderIds` because it is a list of ids, and `currentRequestIssuer` becomes `issuerUri` because it is just `pathConfiguration.IssuerUri`. In the AuthnRequest validator, `validationResult` becomes `validatedMessage`, because it is `previousResult.ValidatedMessage` and not a result. Every use of each renamed local in its method has to be updated. The compiler will catch any that are missed, since these are method-scoped locals.

There is no new behaviour to test. The existing tests for SLO URL generation, post form parsing and AuthnRequest validation should pass unchanged. A build plus the current test suite is enough to confirm that nothing semantic moved.